When the airport display order setting is changed to empty, master airport search results keep following the previous order instead of falling back to name order. Master airports should always reflect the current display-order setting, just as regular airports do.

The routine that rebuilds the airport ordering clears mAirportOrderBy and mAirportOrderByRawSql before appending its comma-prefixed pieces and trimming the first character. It does not clear mMasterAirportOrderByRawSql. That master field therefore keeps whatever an earlier rebuild left in it. With a non-empty setting the pieces probably pile up on the old text. With an empty setting nothing is appended, so the old ordering survives instead of the probable fallback to name. The fix is to reset the master field alongside the other two at the start of the rebuild. I prefer that to special-casing the empty setting, because the stale text is wrong for any change.

For the test I want to set AIRPORTDISPLAYORDER to empty and call Setting.ResetMemoization. Then MasterAirport.ListEntry.Search with an empty query should return Charles de Gaulle, Frankfurt Main and John F Kennedy Intl in that order. Afterwards it should restore "CFIN" in a finally block so other tests still see the expected setting.